The UI tests answer an alert without checking which one they are answering. A test can therefore accept or dismiss the wrong dialog and still pass. When a test answers a prompt, it should also confirm that the prompt carries the expected title. This matters most for the OpenNode account-removal confirmation, where answering the wrong dialog could delete the config.

Right now `phone.Answer(bool)` takes whatever alert comes next and answers it. In the OpenNode account test, the first remove tap is answered with false and the test checks only the message. The second tap is answered with true, and the test checks nothing about that dialog. If some other alert shows up first, for example an unrelated error, it gets answered in place of the delete confirmation. The test might still pass, or it might fail somewhere far from the real cause. I want every `Answer` call to also name the title it expects, which here is `AppResources.TicketAccounts_DeleteOpenNode`. Then a mismatch fails right at the point where the wrong dialog appeared.

Passing the title into `Answer` is better than adding a separate `Assert.Equal` on `.Title` after each call. Checking afterwards would mean the dialog has already been answered, possibly with true. Checking inside `Answer` means the check happens before the answer is given. The test still asserts the message text. The other tests that call `Answer`, and the shared flow that removes the account, need the same update. That includes the prices test, which currently sorts two alert titles because their order is not fixed. It probably now asserts only the `Error_GettingPrices` alert, but that needs a look.